The light-probe tint script hard-codes the number of spherical-harmonic coefficients per colour channel as a bare 9. It appears in both the loop that snapshots the baked probes and the loop that reapplies them with tint and intensity. The per-probe stride already has a name. I want the per-channel count named too, so the two loops and the flat snapshot layout cannot drift apart.

Right now `ProbeTweaker` copies each `SphericalHarmonicsL2` from `LightmapSettings.lightProbes.bakedProbes` into the flat `m_sourceProbeSnapshot` array. It indexes by `i * k_coeffsPerProbe + l * 9 + c`, with `l` running over three colour channels. The later pass reads the same slots back, multiplies them by the channel's tint and `m_intensity`, and writes them into `p[l, c]`. The literal 9 appears four times: two loop bounds and two strides. The probe stride is a named constant, so the per-channel width lives in a separate place from it. If someone edits one occurrence and misses another, the snapshot write and the tinted read would address different slots and probes would silently bleed into each other.

I'll use a named per-channel constant, `k_coeffsPerComponent`, in all four spots instead of leaving the literals in place. I still need to check that it is declared next to `k_coeffsPerProbe`, and ideally that the per-probe count is defined as three times it rather than its own literal. Behaviour should not change. A test should pin down that a white tint with intensity 1 reproduces every baked coefficient exactly, which confirms the write and read indices line up and no probe overlaps its neighbour.